When MTP extend is switched off, the selected outdoor resistance keeps the extended value. That value is now above the allowed maximum, so the setting is invalid. Turning extend off should bring a too-high selection back down to the highest value that is still allowed.

Today, toggling `_hasMTPExtend` resets the Max of the `SelectedResistance` parameter to either `ModelProtectionExtended_528` or `PresenceDetector_480`, and sets Min to `Off`. When extend goes on, Value is forced to the extended option. When it goes off, the comment says the value is left alone and "the new Max is the only check". In practice that means a parameter that was just set to `ModelProtectionExtended_528` ends up above its new Max of `PresenceDetector_480`. Whether the Max setter or the Value setter clamps an existing value probably needs a look, but the comment makes clear the code relies on it and nothing corrects the value itself.

I'll add an else branch. When extend is off and Value is greater than `PresenceDetector_480`, it lowers Value to exactly that. Values at or below 480 stay untouched, so a user's earlier non-extended choice is kept. I'm clamping to the new Max rather than resetting to `Off`, because Max is the nearest valid option and it keeps the detector active. I'll also update the comment to match. A test should turn extend on and then off, and confirm the value becomes 480. It should also check that a lower selection survives the toggle-off.